Several IF97 property calculations store their result in a throwaway local variable before returning it. GetMassEnthalpy even sets it to NaN first and then overwrites it. This is clutter that makes the formulas harder to read. Each should return its computed expression directly, with identical numerical results.

Today GetMassEnthalpy declares mass_enthalpy as Double.NaN. It then computes pIn and oneOverTIn, forms tau_gammaTau from FirstInverseTemperatureDerivative, assigns GasConstant * temperature * tau_gammaTau to the local, and returns it. The NaN initial value is never observable, because the assignment always happens before the return. It only suggests a fallback path that does not exist. I'll return the product directly and keep tau_gammaTau and the "h = R * T * tau * gamma_tau" comment, since that named intermediate documents the physics.

The same pattern appears in the density-based pressure function (PRATIO3) and in the function that exponentiates a sum and scales it by 2800000.0 (pLn). I'll inline those too, so the style stays consistent across files. Floating-point evaluation order is unchanged, so results should be bit-identical. Existing value tests against the IAPWS reference tables should keep passing. No new test is strictly required, but a spot check that GetMassEnthalpy still matches a tabulated value is worthwhile.